A few static helpers in the G90Pro namespace are hard to read. The default light-byte builder names its local array `Byte`, which looks like the framework type and is easy to misread. The default colour list and the DPI lookup both store a value in a temporary only to return it on the next line. Please tidy these methods so they read plainly. This is a readability cleanup only: every method must return exactly the same values, in the same order, with the same failure behaviour as today.

Three helpers in this class need cleaning. The colour helper builds a fresh ObservableCollection<Color> into a local called `collection` and then returns it. GetDefaultLightByte allocates a 33-byte array into a local named `Byte`, sets indices 0 through 26 one by one under grouping comments, and leaves 27 to 32 at zero. MG635UAChangeDpiData sets `dpiData` to 0, overwrites it from the 62-entry `dpiAtt` table, and returns it. None of this is wrong, but each method has noise. The biggest issue is the name `Byte`. It is also the name of System.Byte, so `Byte[4] = 0` looks at first like a type expression rather than an element write.

For the light array I will rename the local to `lightByte` and leave everything else alone. Every index and value stays exactly as it is, and so do the Chinese section comments, because they label which slots belong to effect, brightness, breathing colour, and so on. I considered replacing the sequence of assignments with an array initializer, which would be shorter. I am not doing that. The current layout lets a reader map a comment to a specific index, while an initializer with 33 positional values would hide that mapping and make it easy to shift a value by one slot. The existing comment also says indices 27 to 32 are never written, and that stays true only if I keep the explicit writes.

For the colour list and the DPI lookup I will return the expression directly. In the colour method, returning the collection initializer still builds a new instance on every call, so the comment about callers being free to edit their copy stays accurate. In MG635UAChangeDpiData, the initial 0 is dead because it is always overwritten before being read, so removing it changes nothing. Indexing `dpiAtt[barValue]` directly still throws IndexOutOfRangeException for values outside 0 to 61, which is what the comment describes. I am leaving that contract alone and not adding a clamp, because callers may rely on it.

Since the new name is a local variable, nothing outside these methods can reference it. No other files need to change, and the public signatures stay the same. I should check that the file compiles without warnings after the rename, and that no other method in the class uses `Byte` as a local where the same confusion exists. If I find one, that belongs in a separate cleanup.

Tests should confirm that the behaviour is unchanged. For GetDefaultLightByte, compare the whole 33-byte result to the current expected array, including zeros at 27 through 32, and check that two calls return different array instances. For the colour helper, check the count, the order (Cyan first, Purple last), and that editing one returned collection does not affect the next call. For MG635UAChangeDpiData, check that bar 0 gives 4, bar 60 gives 140, bar 61 gives 144, and that -1 and 62 throw IndexOutOfRangeException.